Several UI tests and the Ui helper each spell out their own check for whether a shown form is a message box, by looking for "MessageBox" in the form's type name. I want one shared check that tests can reuse, so the Mono-specific detection lives in one place and stays consistent.

Right now AnswerMessage in the Ui helper passes an inline lambda to WhenShown that tests f.GetType().Name.Contains("MessageBox"). Tests in another file copy that same lambda at least twice: once to answer a delete confirmation, and once to fail if a refusal box appears again. The test relies on the fact that Mono's MessageBox.Show opens a form of its own type, whose name contains "MessageBox". If that ever changes, every copy would need updating, and a missed copy would go quietly wrong.

I'll add a public static IsMessageBox(Form) on Ui with the same Contains("MessageBox") check and a doc comment about the Mono behaviour. I'll pass it to WhenShown as a method group in AnswerMessage and at both test call sites. Behaviour stays exactly the same, so the existing tests serve as the check. A helper, rather than a shared field or a special WhenShown overload, keeps the predicate composable with the existing WhenShown(Func<Form,bool>, …) signature. Any other copies of the lambda in the project still need looking for.